The enum property definition's accessor for its integer values has an unclear name, Cc(), which makes enum value/label resolution code hard to read and maintain. It should have a descriptive name that says it returns the enum's values, and every caller should use that name.

Two places resolve between an enum's integer value and its label. One finds the index of RealValue in the definition's value array and bounds-checks it against GetLabels(). The other resets RealValue to -1, then walks the labels alongside the value array. Both get the array through Cc(), whose name says nothing, while its partner is already called GetLabels(). I want to rename it GetEnumValues() so the pairing of values and labels is obvious. A wrapper that keeps Cc() alongside the new name would only leave two names for one thing, so I prefer a straight rename.

This is purely a rename. The index lookup, the bounds check and the -1 reset all behave as before. The method itself in EnumPropertyDefinition has to be renamed, and any other callers in the project still need a look so none keep calling Cc(). Tests should pin down that an existing value resolves to its label, that a value missing from the array resolves to no label, and that label-to-value resolution still works.